The tree-table control's node and collection classes carry members that only repeat what other members already do: expand and collapse helpers, a second Add overload, and item-replacement overrides. The class surface should shrink to what the add-in actually uses, so the control is easier to read and maintain. Add, insert, remove and expand behaviour must stay the same.

Today `TableNode.Expand` and `Collapse` only set `Expanded` to true or false. `Add(params object[])` builds a node and hands it to a `new Add(TableNode)`, and that overload only calls `base.Add` and returns the node. `base.Add` already goes through the overridden `InsertItem`, which sets `Owner` and calls `RowsChanged`, so I can build the node inline and call `base.Add` directly without losing anything. Both collections override `SetItem` as a `RemoveAt` plus `Insert`. That routes replacement through their `InsertItem` logic, which sets `Owner` in one collection and sets `Selected` and calls `Changed` in the other.

Dropping `SetItem` is the risky part. Any assignment through the indexer would fall back to the base replace, and that skips the owner and selection bookkeeping. So I have to check that nothing in the project assigns by index before I remove it. The callers of `Expand` and `Collapse` need updating: the keyboard handler for Left and Right, and the test fixture that expands `Group`. They set `Expanded` directly, and Right gets a null check. Tests should confirm that Left and Right still collapse and expand, that `Nodes.Add(...)` returns a node with its owner set, and that inserting into the selection collection still marks the node `Selected`.